The web service endpoint methods for picking documents, document positions, stock transfer and document heads all follow the same pattern. They call a business method, store the answer in a local named `result`, and return it on the next line. The local adds nothing, and the copies have drifted: some use an explicit type, some use `var`. Reviewers have to read two lines to see one call. I want these endpoints to return the business call directly. Every endpoint must behave exactly as before, with the same arguments, conversions, responses and exception handling.

Each endpoint in this file runs the same steps inside a try block. It constructs an `AuthHeader` from the incoming header. Some endpoints also parse `package_date` with `DateTime.ParseExact` in the "yyyy-MM-dd" format. Then the endpoint calls into `DocumentPositionMethods` or `DocumentPositionDetailMethods`, converting the string ids with `Convert.ToInt32` and `Convert.ToBoolean`. It assigns what comes back to a typed local called `result` and returns it. The types vary: `ResponseDocumentPosition`, `DocumentPositionViewLine`, `ResponseDocumentPositionList`, `List<DocumentPositionViewLine>`, `ResponseDocumentPositionDetail`, `ResponseInteger` and `ResponseNavigationPositionDetailList`. The local is never read again, logged or changed. It only adds a line and a repeated type name.

The cleanup is to return the call expression itself. I considered keeping the local and switching to `var` everywhere for consistency. That still leaves a dead line per method, and the stock transfer endpoints already use `var` in places, which is exactly the kind of drift I want to end. Another option is to pull the shared try/auth/catch shape into a helper taking a delegate. That changes how exceptions surface and how the methods read, so it is a larger step than this task calls for. A direct return is the smallest edit that removes the noise.

The main thing to check is that behaviour is truly identical. The return stays inside the try block, so an exception thrown by the business method or by any argument conversion still reaches the existing catch. Examples are `Convert.ToInt32` on empty text, `Convert.ToBoolean` on text other than "true" or "false", and `ParseExact` on a badly formatted date. Argument evaluation order does not change, because the expression is the same one that was on the right side of the assignment. The nullable handling stays too. For `product_id`, empty becomes null rather than 0, and `package_date` becomes a null `DateTime?` when empty. On types, each declared local matched what the method returns, so returning directly gives the same value at the method's declared return type. I still need to confirm that no endpoint relied on an implicit conversion through the local's type. If one did, the compiler will report it rather than let it slip through silently.

The comments above several calls describe input rules. Examples are the note that clients must send every navigation id using 0 where there is none, and the note on how `merge_by_product` and `virtual_picking_position` are parsed. These comments stay directly above the return they describe. They still apply, and moving them would lose the context.

The same pattern appears in the other service files. These include the generic document position endpoints, the `DeleteDocumentHead` endpoint, and the stock transfer endpoints such as `FillStockTransferLocationData`, `GetStockTransferDataForWorker`, `InsertOrUpdateStockTransfer` and `BatchInsertOrUpdateStockTransfer`. I will apply the same edit there, so the codebase ends up with one style instead of a mix. In the stock transfer endpoint that first calls `ClearStockTransferBufferForUser`, that call must stay before the return. The comment there says the list reflects the state after clearing. I will probably search the whole project for `return result;` right after an assignment to catch any endpoints I would otherwise miss.

Since nothing observable should change, tests should pin down the existing contract rather than anything new. For a representative picking endpoint, valid ids should return the business method's response unchanged. An empty id string should still go through the catch path and produce the same error response as before. An empty `product_id` should still mean no product filter. A malformed `package_date` should still be handled by the catch. One stock transfer test should confirm that the buffer is still cleared before the list is read.